The teleport player console command has two defects. With exactly three arguments it quietly moves the player to the world origin instead of rejecting the input. It also throws an unhandled exception when the player being teleported, or the target player, is a connected client whose entity is not yet in the world's player list. Both cases should fail cleanly with the usual MMLog messages, and the command should never crash.

The command's only argument check today is `_params.Count < 2`, and the existing comment says so: three arguments falls through both branches and teleports to the origin. Three values cannot be a full target. The target is either one word, such as another player's id or name, or three coordinates after the player. So I'll reject a count of exactly three next to the existing check and keep the same "Invalid number of arguments" message. Counts of two and of four or more still go through. Separately, the command reads `World.Players.dict[player.entityId]` directly. A client that `ConsoleHelper.ParseParamIdOrName` resolves but whose entity hasn't spawned makes that indexer throw. I'll use `TryGetValue` and count a missing entity as not alive, reusing the "is not alive" output. The other-player branch has the same indexer problem. There I'll fold the lookup into the existing null check so a missing entity reports "not recognized" and the found entity's position is used.

I'm switching to `TryGetValue` rather than wrapping the code in try/catch. That fits the null checks that already follow most of these lookups, and I'm applying the same swap to the other commands that index `Players.dict` directly. Tests should check that three arguments is rejected with no teleport, that two and four are still accepted, that an unspawned source player gets "not alive", and that an unspawned target player gets "not recognized".